The Anchor assignment for dataGridView1 in the form's designer code wraps four AnchorStyles flags in nested parentheses and a redundant cast, split across three lines. It is hard to read. The grid should keep anchoring to all four edges, with the expression written plainly.

In InitializeComponent, dataGridView1.Anchor is set by OR-ing Top, Bottom, Left and Right inside five layers of parentheses and an explicit cast to AnchorStyles. The cast does nothing: AnchorStyles is a flags enum, and the bitwise OR of two values of the same enum type already yields that enum type in C#. The parentheses only restate left-to-right evaluation of a single operator. I want one flat OR expression of the same four flags over two lines. Because | is associative and commutative, the resulting value is identical, so resizing behaviour does not change.

One caveat: this is designer-generated code. The Windows Forms designer may regenerate the nested, cast form the next time the form is edited, so the cleanup may not survive. Nothing else depends on the expression's shape. A test, or a manual check, should confirm that the grid still stretches with the form on all four sides and that the designer still opens the form without errors.